When GetReportDataTable is called with a null table, it fills a new table from the cached terminal data, but the caller never receives it and ends up with nothing. Callers passing null should get the filled table back so reports show data.

Today GetReportDataTable takes SourceTable by value. When it is null, _empty_source is set and the method builds a fresh table from every cached row in m_terminal_data. Because the parameter is a value copy of a reference, assigning the new table only rebinds the local. The caller's variable stays null, so the work is lost and the method only returns a Boolean. When a table is supplied, mutating its rows already reaches the caller, which is why that path works.

Making the parameter ref is the smallest fix. The method keeps its Boolean result, and the existing null-versus-supplied branching stays as it is. Returning the DataTable instead would change every call site's handling of the Boolean. I'll update the comment so it says the new table is handed back. Every caller probably needs "ref" added and must pass an assignable variable, so each one still needs a look. A test should pass a null variable with cached data present, then check that it is non-null afterward and holds every cached row.